In the headless scene the harness builds, the notifications dialog behaves unlike the real game. All four reward items (daily lives, Facebook, Twitter, rewarded ad) come up as the same kind of notification, and they start hidden inside the dialog. There is also no screenshot-sharing object, so anything that shares a screenshot has nothing to call. The built scene should match the shipped scene here, so the dialog and sharing can be driven and checked from the console.

Scene builds a few root objects, points fields at a root when exactly one root holds that type, and lets Fill create children for the rest. The fill is generic, so a hand-set value such as an enum stays at its default. Every item in DialogNotifications therefore keeps the same notificationName, which is probably why they all act like one reward. I will set the four names on the UserInterface's dialogNotifications after filling and before the roots are activated, so any enable or start logic sees the right values. Child also hides any GenericDialog subtype, with an exception for ButtonNotifications. NotificationItem probably derives from GenericDialog, so its items come up hidden, unlike in the scene. It needs the same exception.

For sharing I will add a ShareScreenshot root that carries its own Camera, and point its cam at that component. Left to Fill, cam would probably get a separate child camera rather than the one on the same object, as in the scene. Set before Fill, it only holds if Fill leaves fields that are already assigned alone, and I still need to check that. A test should open the notifications dialog and see four active items, each tied to its own reward. It should also show that a share action finds a camera on the same object. The Show command now lists sprites too, so the item icons can be checked as well.